The tests for the genapix entry point check return codes as bare integers such as 0, 2 and 3, and only now and then as a cast of a named code. A reader has to recall what each number means (OK, after, end of file, beginning of file), and a mismatch shows up as a plain number in the failure message. The tests should state every expected result by its named return code. Then each assertion says what it expects, and a failure names the code involved. What the tests check stays exactly the same.

Today the Call helper in GenapixTests passes the request through m_genapix.genapix and returns the raw int. The assertions then compare that int against literals: 0 for success, 2 for "nothing there or not allowed", 3 for running off the end, and 4 once for stepping back past the start with GETP_PE. A few spots already write (int)GenapiReturnCode.GEN_UW_FILE_NOPEN, so the file mixes two styles. The codes have names in GenapiReturnCode. Because the numbers carry no meaning of their own, someone reading OpenCheckCloseAndOpenAgain or the walk in name order has to look up the mapping every time.

The neatest fix is to have Call return a GenapiReturnCode in its tuple instead of an int, casting the genapix result once inside the helper. That way every assertion compares enum against enum. xUnit will then print the member name when a check fails, and the tuple comparisons like (code, "OK") still work because both sides become (GenapiReturnCode, string). The other choice is to keep the int and cast each named code to int at every call site. That repeats the noise GEN_UW_FILE_NOPEN already shows and still gives numeric failure output, so I won't do that. I'll also add a using static for GenapiReturnCode next to the existing one for GenapiFunctionCodes, so names like D4OK, r4after, r4eof, r4bof and GEN_UW_FILE_NOPEN read as bare identifiers, matching how the function codes are written.

The mapping has to be exact, or the tests change meaning. 0 becomes D4OK, 2 becomes r4after, 3 becomes r4eof and 4 becomes r4bof. I need to confirm those values in the enum before relying on them. The loop conditions comparing code == 0 also become D4OK, since they compare the same field. Tuples written as (2, "0") or (3, "0") turn into (r4after, "0") and (r4eof, "0"). Everything else in the assertions stays as it is: the answer strings, the XPath lookups and the ids.

One test calls m_genapix.genapix directly with a 300-char buffer rather than going through Call, and checks that the result equals 0. That call still returns an int, so there I compare against (int)D4OK rather than changing what genapix returns. The entry point's int signature is what the charting program calls, and it is not something to touch for the tests' sake.

Clashes with names are a risk. Both GenapiFunctionCodes and GenapiReturnCode are imported statically now, so any member name that exists in both would become ambiguous. Whether there is one needs a look, though the compiler will report it if so. The casts that were already there on GEN_UW_FILE_NOPEN go away because the code field is now the enum.

Nothing new needs pinning down: the tests must pass unchanged in behaviour. The check is that each test asserts the same numeric outcome as before, and that a deliberately wrong expectation now shows a code name in the failure.